The "Grid occupancy" report, with its free-seconds option turned on, is meant to show for each block and each day how many seconds are booked and how many remain. Today nothing checks those figures. A wrong count of occupied or free time, especially on a day with no spots, would go unnoticed, and planners rely on these figures to sell the remaining airtime. The report's per-block, per-day numbers and its totals need to be pinned down.

The existing report tests build the grid occupancy report through MakeReport("ShowScheduleReport", ...). They pick a network in the form, then read the resulting XML with the tract namespace from Tractt. So far they check only header values, such as total-not-released and the schedule name "Moscow 101.1". No test turns on freeSecondsInfoCheck, so the occupied, free and duration attributes of each day cell have no coverage.

I'll add a test that selects "Radio Alpha" and confirms the schedule defaults to Moscow 101.1. It sets a three-day period, 11 to 13 January 2027, and ticks the free-seconds checkbox. I set the end date before the begin date, probably so that the pickers don't reject or clamp a begin date later than the current end. According to the fixture, the first plan (version 1) has a 30 s spot in each 180 s block on the 11th and 12th and none on the 13th. For the 08:00:00 row, the occupied attributes of day1 to day3 should therefore be 30, 30 and 0. The free seconds in "text" should be 150, 150 and 180, and the block duration 180. The empty third day is the important edge case: it must report the whole block as free, not leave it blank or zero.

Beyond that single cell, the test should pin translation-count at 2 for the row. It should also check that exactly three rows carry a cut_time, which guards against missing or duplicate blocks. Finally, the header's released-count should be 6, which probably matches the three blocks each released on two days. No production code changes are needed for this test. It relies only on the fixture data and the existing form control names.